The battle code that splits a hit's damage and healing into per-text HP changes in BatBody probably does not build: the per-hit amount passed to DecHp and AddHp seems to be a wider type than they accept. It should compile, and each HP change should still equal the number shown.

Right now the amount is computed as (uint)(def.Dmg / HitNum) / def.DmgNum, and the heal case uses def.HealNum the same way. The cast applies only to the first quotient. If DmgNum and HealNum are signed, which is probably the case, C# widens uint divided by int to long, and a uint parameter will not take that. The UI text call never hits this, because ToString works on any numeric type. I plan to move the cast so it wraps the whole expression, (uint)(def.Dmg / HitNum / def.DmgNum). That hands DecHp and AddHp a uint without adding a temporary or changing their signatures.

For non-negative integer operands, nested truncating division gives the same result as dividing in one chain, so the HP change should still match the displayed text. That text keeps the old form. A negative Dmg or Heal would cast differently, and a zero DmgNum already throws. A test should check that with Dmg 10, HitNum 3 and DmgNum 2, each step removes 1 HP, the same value the text shows.